Account and search types are spelled differently across the reporting code. The same kind of account shows up as REAL_ESTATE in one place and AT_REAL in another, and levee or drainage accounts appear under names such as MANUFACTURED_HOME or ONLY_DRAINAGE. This makes it hard to tell whether two checks mean the same thing, and it breaks the build once the shared definitions are cleaned up. Every report builder, tax book and penalty projection should use one consistent set of account and search type names. The current grouping, tray routing and PDF output must not change.

In this builder, when both print-tray app settings are present, the tax details are split three ways. Real estate goes to realStatements and personal property goes to persStatements. Everything else goes to otherStatements, defined as "neither personal property nor real estate", so each detail lands in exactly one list. Other code makes the same kind of split with other names: the receipt builder uses AT_REAL and AT_PERSONAL, and the tax book routes levee items off MANUFACTURED_HOME. That mixed naming is the real problem. I am moving every comparison to the single vocabulary REAL, PP and LEVEE for ACCT_TYPES, and the matching names for SEARCH_TYPES. I am not adding aliases, because aliases would keep the ambiguity alive.

The edge case that matters is the complement. The filter for otherStatements has to exclude exactly the same two members the other two filters select, or a detail could be counted twice or dropped. So I write all three filters against PP and REAL together. The same care applies in the fee-summary code, where the "REAL", "PERS" and "UNKNOWN" keys have to stay as they are.

The two printer constructions in printReport use named arguments: printer:, paperSourceTray:, printFilename:, showPrintDialog: and pdfPrint:. These probably no longer match the constructor's parameter names, so I pass the values by position instead. I still need to check that each position really lines up, especially for the second call, which passes printpackage fourth. A test should feed mixed account types and assert each detail appears in exactly one list. Another should confirm the named-printer call still receives the tray, and that the method still returns pdfFilename.